The backend tests cover only the vending server and that the app opens on its start page. Nothing exercises the app's pages as a user would use them: signing in, listing data concentrators and meters, viewing invoices, and updating a meter's location. Those pages need GPS, network status, a map, and a place for local data, none of which exists in the test run. Until the pages can run against the server fixture, they stay untested.

Right now the fixture starts the vending server on 127.0.0.1 over a fresh SQLite file, seeds a user, a device and two metered customers, and points APIs.LocalServer at it. That is enough for API calls, but the page tests also need the phone. UpdateLocationPage reads a GPS position and opens a map, and other pages probably check connectivity. Under a plain test process those MAUI services have no platform behind them. Local storage would also land in the real user data folder and leak between runs. The fixture is shared by the "server" collection, so it is the natural place to give the whole collection fake devices. I'll expose Gps (fixed at 15.35, 44.21), Network and Map as properties, so tests can assert on things like Map.Opened, and plug them in through Phone.PlugIn. I prefer that to reaching into MAUI's static defaults from each test.

For storage, I'll set XDG_DATA_HOME to a new temp directory during InitializeAsync. That is probably where the app's data folder resolves on Linux, and this way each run starts clean. The tests should show that pressing "موقعي" fills the entries with 15.35 and 44.21, and that testing the location opens the map at that point labelled "Test Location".